In the response-file parser, the routine that maps entity properties to file fields has a misspelled local, "properities", which also appears in a comment, plus a vague name, "objArray", for the attribute array. The names should be spelled correctly and describe what they hold, so the mapping loop is easier to read and search. Behavior must not change.

The method takes the entity's runtime type and calls GetProperties. It walks each PropertyInfo, calls GetCustomAttributes(false), and casts each item to ResponseFileMappingAttribute to find mappings. The logic is fine, but the local holding the properties is spelled "properities", the comment above the loop repeats that spelling, and "objArray" says nothing about its contents. I'll rename them to "properties" and "attributes" and correct the comment.

This is a pure rename. Types, the false inherit flag and the cast-then-null-check pattern all stay as they are. I'm not switching to the generic GetCustomAttributes<T> or an OfType filter. That is a reasonable next step, but it would change the attribute lookup itself and doesn't belong in a cleanup. Both names are locals, so nothing outside the method breaks. Other files in the project may carry the same misspelling and are worth a look. Any existing parsing tests should still pass unchanged. No new test is needed beyond confirming that mapped properties still populate.